The Outlook sync code still gets the schedule and client databases through the main form (`MainForm`) on its data context, and location options through `LocalDatabase.Options`. The sync should stop depending on the main window. It should reach these stores through the schedule view, the client listing and the configuration, so it keeps working once the form no longer carries those members.

Right now the patient and appointment loading goes through `dataContext.MainForm`. `GetAppointmentsInInterval` is called on `MainForm.ScheduleDB` on the first load. `GetAllPatientsWithLetter` is called on `MainForm.ClientDB` for each letter, with `fromInt` running 0 to 25 from 'A'. `GetPatient` is called on `MainForm.ClientDB` for each appointment's `ClientID` that the loop does not skip with `continue`. That ties a background sync to the UI form. The data context appears to expose a `ScheduleView` that holds `ScheduleDB` and a `ClientListing` that holds `ClientDB`. So I point each call at the owner that actually holds the store, and the method names and arguments stay as they are.

A sibling file does the same for location lookups, moving from `LocalDatabase.Options.Locations` to `Configuration.ScheduleOptions.Locations`, so both pieces are done together. I still need to check the rest of the project for other `MainForm.ScheduleDB` or `MainForm.ClientDB` uses and confirm that `ScheduleView` and `ClientListing` are set before a sync starts, since a null there would now fail inside the existing try. A test should pin down that a sync run with these members set loads the same appointments and patients as before.